When the charger is put into maintenance mode during a charge, the CHARGE_SECTION_END message sent to the server does not report the session as ended by the server (code 002002). Only the state set afterwards does. The message itself should carry 002002 so the server receives the correct end reason and it matches the later state query.

In both maintenance branches, the one driven by estado_cargador and the one driven by estado_cargador2, the code sets ultimo_comando_enviado to "CHARGE_SECTION_END" and builds the message with Crear_XML_de_Charge_Section_End_OBJ_1_FASE. It sends the message with Enviar_msg_XML_2 and only after that calls Set_Charge_End_State("002002"). The XML probably reads the charge end state from estados while it is being built, so what goes out carries whatever end state was there before. A later STATES query then returns 002002, which disagrees with the message the server already has. The fix is to set the end state before the CHARGE_SECTION_END object is created, in both branches. That keeps the builder untouched, and I don't pass the code in separately. Get_Section_State stays after the send.

I still need to check that nothing between setting the state and building the XML resets the end state. The test should no longer just check the in-memory state right after the request. It should send the maintenance command, wait for the CHARGE_SECTION_END frame, and assert that the frame contains ID 002002. It should also check that a later STATES query still reports 002002.